Two things in the scrap-page handling misbehave. If the AEFImageMaker helper exits without writing its output file, the wait loop keeps polling until the full timeout even though nothing will ever appear. And loading a 3mf scrap file with bad data, such as a non-numeric subtitle index, throws out of an async void method and can crash the app. Polling should stop as soon as the helper has exited, and load errors should be logged instead of crashing.

Right now the wait loop sleeps 10 ms per pass. When no AEFImageMaker process remains, it sleeps 100 ms more and checks for the output file. If the file exists it sets bProcessComplete and breaks. Otherwise it falls through, bumps nTimeoutValue and keeps polling. That is pointless once the helper is gone, because nobody else will write the file. I'll add a second break after the file check, inside the no-process branch. The loop then ends with bProcessComplete still false, and the code after it probably treats that the same as a timeout; I still need to check. The comment above the check has to say polling stops without completion.

Load3mfScrapData is async void, so any exception escapes to the synchronization context instead of to a caller. A bad "||" subtitle line with a non-numeric index is one way to trigger that. I'll wrap the whole body in a try/catch that writes ex.Message to Trace. I won't validate each parse, because other failures such as file I/O or an out-of-range index are just as possible. A partly loaded scrapData may remain after an error, which is acceptable. Tests should check two things: a helper that exits without output ends the wait promptly and not complete, and a malformed index neither crashes nor stops earlier lines from loading.